On Mono, the upgrade check against the web service fails. Asking whether an application upgrade is available, or fetching the upgrade itself, goes through the Task-based async operations, and Mono's WCF misreads the reply of those operations, so callers get a broken result instead of the response. The two async entry points on the service client should return correct responses under Mono, and their signatures should stay the same so that callers need no change.

The explicit ServiceSoap implementations of IsApplicationUpgradeAvailableAsync and GetApplicationUpgradeAsync pass the request straight to base.Channel's Task-returning operation. The contract declares each operation twice, once synchronous and once as a Task, under the same Action. Under Mono the Task-based path misreads the reply message. The synchronous path of the same channel appears to be handled correctly. So I keep each method's Task-returning signature and have it wrap the synchronous channel call in Task.Run. The work then runs on a worker thread, the caller gets a Task as before, and the UI does not block. I considered making the public overloads call the synchronous method directly. That would leave the interface methods broken for any other caller, and it would move blocking onto whatever thread awaits. The fix is better placed here, with a short comment on why.

Exceptions from the synchronous call, such as faults or timeouts, now surface through the Task the same way an awaited channel exception would. The checksum and firmware operations follow the same Task pattern, so they probably break the same way. I need to check whether anything calls them before I leave them alone. A test should pin down that both methods, when awaited, return a response whose body carries the service's values, ideally run under Mono against the stub service.